The profile editor hard-codes its numeric limits and defaults inline. These include the port range 1–65535, font size 8–32, keep-alive up to 3600 seconds, and connect timeout 5–300 seconds. The fallbacks are inline too: port 22, font size 13, keep-alive 30, timeout 15, and a bind host of "127.0.0.1". Other parts of the app repeat some of these values, such as the "omit port 22" display rule and the 256 KiB key file cap. The values can drift apart without anyone noticing. The editor's clamps and defaults should come from the same definitions the model uses, so there is a single place to change them.

Right now the ProfileEditor builds its NumberBox controls with literal bounds. _port is 1 to 65535, _fontSize is 8 to 32, _keepAlive is 0 to 3600 and _timeout is 5 to 300. When it assembles a profile it falls back through ToInt to 22, 13, 30 and 15. The port forward rows repeat 0 to 65535 for the target and bind ports, and "127.0.0.1" shows up twice: once as the default bind text in a new row and once as the fallback when the bind host box is left blank. None of these numbers are tied to anything. If the model's idea of a valid font size or timeout changes, the editor keeps clamping to the old range and nothing flags it.

The cause is plain duplication. The same facts live in the UI, in PromptDialogs.Target (which drops the port from the display string when it equals 22), and in KeyManager (which rejects key files over 256 * 1024 bytes). Each of these copies the value instead of referring to it.

I want the model types to own these values and the UI to read them. ConnectionProfile gets the port range, font size bounds, keep-alive maximum, connect timeout bounds, and the defaults for SSH port, font size, keep-alive and timeout. PortForwardRule gets the loopback bind address, and SshKey gets the maximum key file size. I considered a private constants block inside ProfileEditor, since that is the smallest step, but it would leave PromptDialogs and KeyManager with their own copies. The model is also where validation probably belongs. So the values go on the model types, and every caller reads them from there.

A few bounds stay literal on purpose. The keep-alive minimum of 0 is left as is, and so is the 0 minimum on forward ports. A forward port of 0 is a legitimate "unset" value in this editor, and its fallback through ToInt(…, 0) is unchanged. It is different from the profile port minimum of 1, so I must not reuse MinPort there. Only the 65535 maximum is shared. The ComboBox guard that maps an unselected index of -1 to the default forward kind is unrelated and stays.

Besides the editor, PromptDialogs.Target compares against DefaultSshPort and KeyManager checks against Core.Model.SshKey.MaxFileBytes. The new members have to hold exactly the old values: 1, 65535, 8, 32, 3600, 5, 300, 22, 13, 30, 15, "127.0.0.1" and 262,144. That way the behaviour is identical and the comment in KeyManager about 256 KiB stays accurate. Any model-side validation or defaults in ConnectionProfile itself probably also hard-code these numbers and still need a look, so they end up using the same members.

A test should pin down the values of these members so an accidental edit is caught. It should check that a freshly constructed ConnectionProfile's property defaults agree with the Default* members, if the model initialises them. It should also confirm that Target still renders "host" for the default port and "host:2222" otherwise. If the editor can be exercised, building a profile from cleared boxes should yield the default port, font size, keep-alive and timeout, and a blank bind host should become the loopback address.